WriteValveType can report success even when the valve ends up with a different type from the one the user chose. The read-back only checks that no edit is still pending. Success should mean the valve actually reports the type that was written, so a failed or ignored write is never shown as done.

Right now WriteValveType sends ValveTypeProp.WorkingValue. If the write returns true, it calls ReadValveType and then returns !ValveTypeProp.HasChanged. That check only says the working and original values agree after the read-back. If the read-back also resets the working value to whatever the device reports (which is probably how HasChanged gets cleared), a valve that rejects or ignores the new type still gives true. We would then report success for a type that was never applied.

I will save the value being written in a local before the write, because the working value may change during the read-back. Success then also requires ValveTypeProp.OriginalValue to equal that saved value. The failed-write path stays as it is: no read happens, the edit stays pending, and the method returns false.

A test should cover three cases. First, a write that succeeds but reads back a different type returns false. Second, a matching read-back returns true. Third, a write failure returns false.